The interop helpers in Module1 take opaque pointer types with names like NativeBlock8_52, NativeBlock8_53 and NativeBlock16_09. These names say nothing about what the memory holds. A reader cannot tell a render-context slot from a render-target slot, or a scene handle from a tile handle, without tracing how the pointer is used. That makes wrong casts easy to write and hard to spot in review. I want each of these parameter and return types to carry a name that says what it wraps. Behavior must stay exactly as it is.

Most helpers here work on an 8-byte slot that holds a raw interface pointer. GetScene, GetRenderTarget, GetRenderContext, GetTile, GetFactory and GetCanvasParameters read `*(long*)a` and cast the result. The Is...Valid helpers compare the slot with zero. The Init, Set and Reset helpers write a pointer or zero into it and return the same block. SwapRenderTargetHandles and SwapRenderContextHandles exchange the raw values and touch no reference count. The 16-byte blocks passed to GetInterface and its siblings work differently. Those helpers forward the block itself, cast to IInterface*, to ProgressCallbackGetInterface, RenderTargetGetInterface or CanvasGetInterface and their Const variants. So those blocks must begin with an interface layout. The helpers do not read a pointer out of them.

The problem is purely one of naming. The numbered names carry no meaning. RendererExternal stores a scene handle at offset 0 and a render-context handle at offset 8, yet the call sites cast to NativeBlock8_55 and NativeBlock8_52. Nothing stops someone passing the offset-8 slot to GetScene. Giving each slot type a name for the interface it wraps, such as SceneHandle, RenderContextHandle, RenderTargetHandle, TileHandle, FactoryHandle and CanvasParametersHandleAlt, makes that mismatch show up at a glance. It does not stop the mistake, because the call sites still cast from `byte*`. The 16-byte blocks should be named for what they are: interface implementations. ProgressCallbackInterfaceImpl, RenderTargetInterfaceImpl and CanvasInterfaceImpl say exactly that.

One alternative is to collapse everything into one generic handle struct. That would keep the pointer arithmetic and lose the distinction between kinds. Another is to rewrite the helpers on typed fields. That changes layout assumptions across many files. A straight type rename leaves every body untouched, so the memory behavior cannot drift. Some numbered types probably stand for the same kind of slot in different places. NativeBlock8_01 and NativeBlock8_63 appear to be second variants of canvas-parameters and tile handles, which is why those get an "Alt" suffix. I keep them as distinct types instead of merging them with TileHandle or a main canvas-parameters type, because merging could hide a real layout difference I have not checked.

The rename has to reach every user. The renderer code constructs and casts these slots, at `(byte*)self + 8` among other places, and those casts must use the new names. The progress-callback table stores function pointers typed as `delegate*<NativeBlock8_118*, uint>`. Those signatures must follow the rename of the block passed to RetainUncounted and ReleaseUncounted, and also to QueryLoggerInterface. The value, type and material-definition helpers in the other partial files go through the same rename. The types themselves must be renamed where they are declared, and I need to check that declaration for each. A renamed struct must keep its size and layout attribute, or the pointer math will break. The overloads of InitRenderContextHandle, one that zeroes and one that takes a pointer, must still resolve once both use the new type.

Edge cases are few, since the logic does not change. The Swap helpers must still skip reference counting. The Reset and no-argument Init helpers must still write zero. GetInterface must still pass the block itself, not its contents. HasValueHandle in another file becomes HasTextureHandle, so every caller of the old name has to be updated.

A test should check behavior at the level of the slots. After the 8-byte init, the getters return the stored pointer and the validity checks follow whether the slot is null. Swapping two handles exchanges the pointers and leaves reference counts unchanged. The renderer create, render and destroy cycle still finds its scene at offset 0 and its render context at offset 8. A size check on each renamed struct, 8 or 16 bytes as before, would catch any accidental layout change.